The cashier form FrmDisplayFolio does not compile, which blocks the whole Hotel front-desk project. Its header imports typed DataSet classes such as AccountDataSet and CheckInDataSet as if they were namespaces. It also references namespaces that probably no longer exist in the solution, such as AxWMPLib and the Obneza.HotelBLL.* set. The form's code should keep using the nested row and table types unqualified, and the file should build cleanly alongside the other forms being fixed the same way.

The header of FrmDisplayFolio has plain using directives for Obneza.HsHotelDAL.HotelBaseInfoDataSet, Obneza.HsHotelDAL.HotelDAL.AccountDataSet, CheckInDataSet, CommonInfo4HotelDataSet, HouseKeepingDataSet, ReserveDataSet and HotelstatisticsDataSet. These are typed DataSet classes, not namespaces. A using-namespace directive on a type is a compile error. The form body probably relies on the nested DataTable and DataRow classes of these DataSets without a prefix. The header also pulls in AxWMPLib and a long list of Obneza.Hotel.* and Obneza.HotelBLL.* namespaces that probably do not resolve anymore, which is another source of build errors.

I'll turn the DataSet imports into using static directives. That brings the nested types into scope without touching any code in the body. The other route, qualifying every row type as AccountDataSet.XxxRow throughout the form, means a much larger edit for the same result. The same conversion is going into the other forms, so I'll stay consistent with them. HotelstatisticsDataSet I'll drop rather than convert, because I believe nothing in this form uses it; that still needs a check against the body. The dead namespace imports go away, keeping Obneza.Common, Obneza.Generic, Obneza.Hotel, Obneza.Hotel.HouseKeeping and Obneza.HsHotelDAL.HotelDAL.

One risk is ambiguity. Several DataSets imported statically at once may each define a nested type with the same name, and an unqualified reference would then no longer compile. If that happens I'll qualify that one use. Using static also requires C# 6 or later, which the project's language version needs to allow. The real test is that the project builds without errors and FrmDisplayFolio still opens and shows a folio correctly.